The Beijer panel and tag interface classes still refer to the shared connection field by an old, unclear name. That makes it hard to follow which link a panel uses. The codebase should use one clear, consistent name for the connection field across the Beijer interface classes, so the code reads uniformly and compiles.

In this class the constructor sets DeviceIP and then creates a new LSRTCP on DeviceIP and Port, assigning it to _norvidorConn. The Client property casts that same field to LSRTCP to reach its TcpClient. The field is probably declared in a shared base class, and it is being renamed to _lsrConn there. Every use in a subclass has to follow, or the build breaks. I only need to replace the name in both places here. The behaviour stays the same: Client still throws an NRE if the connection is not an LSRTCP, since the `as` cast yields null, and also if it is null.

The other Beijer files make the same substitution. That covers the OPC tag interface, BeijerTagInterface with MBIpInterface and IsConnected, and the panel class, which gains an IsConnected override on _lsrConn. I still need to search for any remaining _norvidorConn references elsewhere. There is nothing new to test beyond a successful build. Existing tests should confirm that Client still returns the TcpClient of the LSRTCP link.